The object attached as a Tag to every rafter ray in the roof-structure code is a class named XL, and its members are L, hh, hk, hj, hm, hn and M. Nobody reading the rafter layout, saw placement or rafter naming code can tell what these hold without tracing every assignment. This makes mistakes easy in code that decides rafter geometry and names. Give this type and its members names that describe their roles. Behaviour must stay exactly the same across every project that reads or writes these tags, and everything must still build.

Today each RayXYZ that stands for a rafter carries an XL in its Tag. In this file I create one per BeamRafter while walking the rafter collection. I set L to the rafter, then build the ray from the rafter's global matrix multiplied by the crease's inverse global matrix. Later code reads the tag back in several ways. It pulls L out to compare rafters for duplicates with Equals before adding them to baseObjectCollList4. It adds hh, cast to NcBaseObj, to ncBaseObjCollection. It sets hm for edge types 6 and 7 and hn for types 8 and 9. In the naming pass, if both flags are set the rafter's Bough is named ic, if only hm is set it gets ib, and if only hn is set it gets id. After that, ConstructSolidGeometry runs on the rafter.

Nothing here is broken. The trouble is that none of these names say what they are. Elsewhere, hh is assigned the beam NcNode, and the node points back at the ray through its Tag. hk holds the roof surface whose crease edges get queried. hj holds an AL built from the start and end edges. M holds the matrix taken from the rafter axis. So I want to rename the class to RafterPlacement and give its members matching names: Rafter, Node, Surface, Union, Transform, FirstFlag and SecondFlag. The flag names stay neutral on purpose. The code only shows that types 6/7 mark one end and 8/9 mark the other. It does not show which end is which physically, so I won't put an assumption into the names.

One alternative is to keep XL and add descriptive properties that wrap the old fields. That would leave two spellings in use and not solve the readability problem. Another is to keep the names and only add comments, but the comments here already explain some of this, and the call sites are still opaque. A straight rename is mechanical and the compiler checks it, so I'll do that across every user.

Several other files need the same change, since the type is used far beyond this file. The code that places beam nodes and saws reads the cross-section from the rafter and stores Transform and Node. The method that checks ray points against the surface's crease edges uses Surface. The code that clips rays and lifts them by levelZ copies Rafter and Surface onto new tags, sets Union, filters on Node and adds translations to Node. The rafter-rebuild code in the Beams namespace refers to the type qualified as A.XL, and that qualifier has to move to A.RafterPlacement. The BeamTools code builds BaseNcBeamProperties from Rafter and Node. Comments that mention XL or hh should be updated too, and I should search for any remaining references I haven't reached.

The edge cases stay as they are. The `as` casts can still return null. The duplicate check still guards only xL.Rafter against null, not xL2, and the naming pass still skips tags whose Rafter is null. This is a rename only, so I leave those paths unchanged and do not add or remove any checks.

A test should pin down that behaviour is preserved. For a crease with rafters hitting edges of types 6/7, 8/9 and both, the resulting Bough names should still be ib, id and ic as before. Duplicate rafters should still be added only once. Each kept ray should carry a non-null Node whose Tag points back at its ray. A build of every dependent project confirms that no reference to the old name is left.